The form editor's test suite says it covers the editor's jobs S1–S12, but two jobs are not pinned down. Nothing checks that an attribute registered through 기초 > Attribute 등록 appears in the editor's attribute catalog once the dialog closes. Nothing checks that 취소 clears the editor and 종료 closes it. Both need tests, and the summary should say which jobs are covered and that print and preview are left to the printing tests. The fixture's temp-folder setup also runs the environment preparation before the constructor does, which is confusing and should be tidied up.

In the shared fixture, `Temp` gets its value from a field initializer that calls `BasePathTemp()`. That shared function calls `Prepare()`, creates `BasePath & "/temp"` and returns the path. VB runs field initializers before the constructor body, so `Prepare()` runs once inside that hidden call and then again as the first line of `Sub New`. The setup order is therefore split across two places, and a reader of `Sub New` would not know `Prepare` already ran. I'll make `Temp` a plain `ReadOnly` field and assign it in the constructor right after `Prepare()`, creating the directory on the same line. `ReadOnly` fields may be assigned in the constructor, so nothing else about `Temp` changes, and `BasePathTemp` can go. `CleanUp` still reads `Temp` when it sweeps `*T8*` files. That happens later, so the order matters, but it is probably fine; the call site still needs a look.

The first new test covers S11. The registration dialog itself is already tested in MissingFormTests. What the editor owes afterwards is a reloaded catalog. I'll use `OnDialog` to capture the form that opens. Inside that callback I'll insert a row for `txT8추가` straight into `certificateattr` and then close the dialog. Doing the insert while the dialog is open matters. If I inserted the row before clicking `cmdCRAttribute등록_Click`, an editor that loaded the catalog on open, or never reloaded at all, could still pass. The test then asserts that the shown form is a `FrmAttribute등록` and that column 1 of `sprAttr`'s active sheet contains the new code. I'm assuming column 1 holds the attribute code, the same way the other catalog assertions read it; I'll confirm that against `ColumnValues` usage elsewhere.

That new row needs cleaning up. `CleanUp` deletes attributes by an explicit list, `txT8시험` and `ckT8동의`, because those codes start with a type prefix and would not match a `LIKE 'T8%'` filter. So `txT8추가` joins that list. Without it, a second run would hit a duplicate insert or leave clutter in the central catalog.

The second test covers S13. I'll set `txtForm` to `T813`, place `txT8시험` at row 3, column 2 with `Place`, then click `cmdCancel_Click`. The test should pin down all three things cancel empties: the form code text is blank, `Placed()` is empty, and the layout cell at 3,2 no longer carries a `Tag`. Checking only the field list would miss a layout grid that still shows stale tags. Then I'll click `cmdExit_Click` and assert that `E.IsDisposed` is true.

Disposing the editor inside a test is an edge case. The fixture's teardown probably touches or disposes `E` again, so I need to check that it tolerates a form that is already disposed. Whether `Close` disposes the form also depends on how the fixture shows it. For a modeless form, `Close` does dispose it, but I'll verify that is how `E` is shown.

Finally, the class summary should read S1–S13. It should also state plainly that print and preview are left to the printing tests, so nobody mistakes their absence here for a gap.